Scripts that work through the IVOK interfaces (both the scripting one and the FB one) cannot look up a field number from a field name. The lookup exists inside the host's VOK class, but it is private and not tied to either interface, so scripts cannot reach it. The name-to-number lookup, including the variant scoped to a plugin container, should be callable as GetFieldNRByFieldName through both interfaces. It should keep returning -1 when nothing matches. Without it, scripts have to hard-code field numbers, and those break when forms change.

Today GetFieldNRbyFieldName is a private function on CVOK and implements nothing. Without a container name, it walks the controls of fr. It returns the Feldnummer of the first CSteuerelement whose trimmed, lowercased Feldname equals the lowercased argument. With a container name, it looks for a control numbered 10000 or higher with a matching name. It derives the container index from (Feldnummer - 10000) \ 100 and returns the number only when that index equals iPlugIN_Nr. If nothing matches, or an exception is logged, the result stays -1. The logic is fine; the problem is that nothing outside the class can call it.

The fix is to add an Implements clause for both ScriptingInterfaces.Lannetec.IVOK.GetFieldNRByFieldName and FB_Interfaces.Lannetec.IVOK.GetFieldNRByFieldName. VB.NET lets a private method implement an interface member, so callers holding the interface reference can use it while the class surface stays as it is. The other obvious route is a separate public wrapper. I don't want that. The sibling partial files wire DB_GetStatus, DB_Export_StringArray and GetLastGestureInformation to the interfaces the same way, straight on the existing method, and a second public entry point would just duplicate the name. Matching stays exactly as it is, and so does the -1 default.

While I'm in this code I'm tidying the casts. Each loop tests TypeOf iControl Is CSteuerelement but then casts with CType to Schnittstellen.CSteuerelement. That spelling is inconsistent with the test that guards it. I'm switching every cast in the FELD region to plain CSteuerelement: the lookup by name, the container lookup, the name-by-number getter and the name setter. That way the type that is tested and the type that is used are written the same. This probably does not change behaviour if both names resolve to one type. Still, I should check which type the unqualified name binds to in this project, so that the cast cannot throw where the TypeOf check passed.

I'm also declaring two private Boolean fields on CVOK, kn and kp. They flag that the online-status window and the info window are currently being opened. Another part of the class gets a matching ko for the message server. These are probably read and set by the window-opening code in other parts of the partial class, to stop a second open while one is running. I still need to confirm that those users exist and that nothing declares the same names twice across the partial files.

Outside this file, both interface definitions need a GetFieldNRByFieldName member with the same signature: a String field name, an optional String container name defaulting to "", and an Integer return. Otherwise the Implements clause will not compile. The optional default has to agree as well. It also needs checking that no script host or proxy still calls the method by reflection on the class under the older casing, GetFieldNRbyFieldName. VB does not care about case, but reflection lookups may.

A test should call the lookup through both interfaces against a form with known controls. It should check that a matching name returns that control's Feldnummer regardless of case. An unknown name should return -1. With a container name, a field named the same in two containers should resolve only to the number inside the requested container's block. That includes a number between 10000 and 10099 counting as container 0. An unknown container name should also give -1.